The processor tests check only top-level fields of the first returned item. The "with detail" header query, the spec search with extended items, and the user-with-permissions query could therefore lose their nested data and the tests would still pass. I want these cases to prove that the nested parts come back: the header's detail rows, the spec's elements, and the user's assigned location IDs. The seed data needs to contain the records that make those nested parts non-empty. These processors exist to return that extra data, so a regression there should fail the suite.

Today the theory calls each Host processor, counts the items it returns, and then optionally compares one property of the first item as a string. For GetPreFormedHeadersByIDsWithDetail it compares PreFormedHeaderID. For SearchSpecWithSpecIDsAndExtendedItems it compares SpecID. For GetUserWithPermissions it compares RoleID against "4". None of these touches the part that makes the processor different from a plain lookup. A processor that dropped its detail rows, ignored SelectExtendedItems, or returned no assigned locations would still go green.

For each of these three cases I want the asserted property to be the nested data itself. For headers and specs the useful check is "this property is a list with n entries". I plan to allow a value of the form "#n" that means exactly that. When the value starts with "#", the assertion casts items[0][property] to a JArray and compares its Count with the parsed number. The header case then checks that PreFormedHeaderDetailSO holds one entry. The spec case checks that SpecElementSOs holds one entry.

The spec case can only yield one element if one exists. The seed currently creates the spec and links it to the sample, but it adds no SpecElement. I'll insert one SpecElementSO with just the SpecID right after the spec is created. For the user case I need a location that really is assigned to the user. I'll keep the UserToRoleID returned from InsertUserToRole and create a fresh location named with the run's t. Then I'll add a LinkTable row from "Users" with that role ID to "Locations" with the new location ID, and store the location ID in v["userlocation"] so the InlineData can refer to it as {userlocation}. I still need to confirm that GetUserWithPermissions actually resolves assigned locations through that link shape (source keyed by the user-to-role ID), and that production code reads it that way. That code may need fixing alongside this.

The expected value "[99999,{userlocation}]" is a compact JSON array, so the string comparison has to render tokens compactly. The current ToString() on a JArray would produce indented output. I'll switch to ToString(Formatting.None). That renders a string JValue with its surrounding quotes, so I'll Trim('"') to keep existing expectations like "Fe", "<fav/>" and "{user}" working unchanged. Numbers render bare, so "1" and "{scheme}" still match. The leading 99999 is what I expect the processor to put first in the list. I need to confirm that against the permission code rather than assume it.

On edge cases: the "#" branch checks property != null before calling value.StartsWith. That matters because several rows pass null for both, and those must still only assert the count. A "#" row whose property is missing or not an array would throw instead of failing cleanly. That is acceptable for a test, but the error will be less readable. The quote trim would also strip a quote that is really part of a string value. No current expectation contains one. I'll update the summary comment so it describes the "#n" convention.

What the tests should pin down: the header-with-detail query returns its single detail row nested under the header. Asking for SpecElement as an extended item fills SpecElementSOs with the one element seeded. The user's permissions carry exactly the linked location after the fixed leading entry, in that order. The remaining rows should keep passing with the new rendering. That confirms the Formatting.None-plus-trim change does not alter scalar comparisons.